The main Sudoku form's code-behind is hard to read. Its resize handler still carries a default Form1 name. A pen called "black box" draws in configurable colours. The block-coordinate maths uses a convoluted decimal/Floor/Convert chain with misleading names and a comment that says "beginning" when it means the centre. It also has an unused local, dead assignments and redundant casts. I want the form's code tidied so that names describe what things actually are. Behaviour must stay exactly the same: key handling, the small-grid labels, splitter layout and file-type detection when opening puzzles.

The form's code works, but several names and constructs mislead anyone reading it. The client-size handler is still called Form1_ClientSizeChanged even though the form is named Form_Sudoku. The handler is wired in three places: the designer section's ClientSizeChanged subscription, the direct call during setup, and the Shown subscription. If I rename the method, all three must move together or the build breaks. A renamed designer hookup can also silently drop the event, so I will check that the InitializeComponent line points at the new name.

The biggest readability problem is in UpdateGridData, at the block where the small 3×3×3 preview labels are filled. The code computes Convert.ToInt16(Math.Floor((decimal)(iX / 3))) * 3 + 1. The division is already integer division, so the decimal cast and Floor do nothing. The result is simply iX / 3 * 3 + 1. The comment calls this the beginning coordinate, but the +1 makes it the centre cell of the block, which is why the labels use -1, 0 and +1 offsets around it. The results also land in variables named iRow, iColumn and j, yet they hold X, Y and Z. I will compute three clearly named centre values (iCenterX, iCenterY, iCenterZ) with plain integer arithmetic and feed the same offsets to PuzzleLocationToDisplay. Each label should get the coordinates it gets today. After the labels, the method reassigns iRow, iColumn and j to the modulo-3 positions and never reads them again, so those dead stores go. The local string s at the top of the method is never used either.

I considered simply fixing the comment and keeping iRow and iColumn. Those variables are reused earlier in the method for real grid rows and columns, though, so overloading them for puzzle axes is exactly what makes this block confusing. Separate locals are clearer and cost nothing.

In the top-grid paint handler, pBlackBox is reassigned to pens built from ColorTop, ColorSelection_Matrix, ColorFront, ColorSide and the selection colours, so "black" is wrong. I will call it penBox. In dgv_KeyDown, the old and new value locals take the i prefix the form already uses for its numeric fields such as iX. The type stays byte and the logic stays untouched: digits set the value, up-type keys increment and clamp to 9, and down-type keys decrement only when above zero and then floor at 1. In the open-file path, sPTN becomes sTokens, and the ToString() on an element of a string array is redundant. The SplitterDistance assignments divide an int by 2, so the (int) casts add nothing.

Edge cases to watch: the centre arithmetic matches the old form for every coordinate 0–8, since nothing negative reaches it. PuzzleLocationToDisplay receives identical arguments. File names without a dot still skip the extension switch because the length check is unchanged.

For testing, I want the small-grid labels checked for a selection in each block along every axis, for example positions 0, 4 and 8 for iX, iY and iZ. That pins the centre computation and the label-to-offset mapping. A key-handling test should confirm that increment stops at 9 and that decrement from 0 or 1 ends at 1. Opening .s3d and other extensions should pick the same PuzzleFileType as before. Finally, resizing the form and first showing it should still trigger the grid reshaping.